The classes for the 2008 annual enterprise income tax return expose their fields as public properties named with terse pinyin abbreviations such as yycb, yhlxzc, tbj or qtYyw. From the property name alone, nobody who doesn't read those abbreviations can tell what a line item holds, so calling code is hard to write and review. The properties of the cost and expense detail class, and of the related income and cost classes, should have readable English names. The XML produced and accepted for these returns must not change at all, because the element names are fixed by the filing format.

Every property in this class has the same shape. It is a public double with a getter and setter over a private field, and it carries an XmlElementAttribute whose string matches the property name exactly, for example "yycb" on yycb and "qtYhsxfyj" on qtYhsxfyj. The private fields already have English names, such as otherBusinessExpenseField. So the only thing that is unreadable is the public surface, which is exactly where callers meet the class.

The XmlElementAttribute is what lets me fix this cheaply. The serializer takes the element name from the attribute string, not from the property name. I can therefore rename every property to an English name and keep every attribute string untouched. The document written and read stays byte-for-byte the same in element naming. The other option the code suggests would be to rename the XML elements too, or to drop the attributes and let the serializer use the new property names. Either would break the filing format, so the attribute strings stay as they are.

For the names I go line item by line item, following the accounting meaning of each abbreviation and the banking, insurance, securities and other-financial grouping visible in the sequence. Examples are OperatingCost, BankInterestExpense, ReinsurancePremium, SecuritiesManagementFee, OtherFinancialBusinessCost, FixedAssetImpairment and OtherBusinessExpense. A few abbreviations are unclear to me, such as fhbxzcJyss and cswxzcss. For those I pick the best reading I have and keep the attribute string as the authority on what the element is.

Inside one class every new name has to be distinct. Where several sectors share a concept, such as management fee or "other business cost", I add the sector: BankManagementFee, InsuranceManagementFee, SecuritiesManagementFee, and OtherBankBusinessCost alongside OtherInsuranceBusinessCost. Element strings that appear in more than one class, such as yywzc and qtYy, are fine to map to different English names in each class because each class is its own scope. The income class and the main cost class get the same treatment at the same time, so the return's classes are consistent with each other.

Renaming public properties breaks every caller that reads or writes them, so the rest of the project needs updating in the same step. That means form-filling code, calculations that sum these line items, and any mapping into other models. I also need to look for anything that refers to these properties by string, such as data binding, reflection or configuration keys. The compiler will not catch those, and they would fail silently at runtime. Any code that builds XPath or element lookups from the raw XML uses the element names and should be unaffected.

A test should pin down that serialization is unchanged. It should populate an instance with distinct values in every property, serialize it, and check that each expected element name from the attribute strings appears with the right value. The new property names must not appear as element names. It should then deserialize an existing sample document and check that each value lands in the correctly renamed property. That catches any property whose attribute was accidentally paired with the wrong getter or setter during the rename.